In the menu's `MovePieces` method, the pet and level page axes slide toward their current page. The two target positions live in locals named `x` and `y`. The `y` name is misleading, because that value is the horizontal target for the level axis and is compared against `levelAxis.localPosition.x`. Anyone reading or changing the paging code has to work out which axis each value belongs to. It also looks as if the level axis moves vertically when it does not. I want clear names that say which axis and which coordinate each target is for. Menu behaviour must stay exactly the same.

`MovePieces` declares two integer locals at the top, `x` and `y`, both starting at 0. Later it sets `x` to `petPage * -13`, which is the horizontal position page n of the pet axis should rest at. While the player is not touching, or the state is not `MODES`, `petAxis.localPosition.x` eases toward that target. Each frame closes the fraction `axisDamping * Time.deltaTime` of the gap. Once the axis is within `minPageAdjust` of the target it snaps to it. The level axis works the same way with `y = levelPage * -13`. It is guarded by `state != MenuState.LEVELS`, and when `animateTransitions` is off it skips the easing branches and jumps straight to the target.

The trouble is only the naming. `y` is never a vertical coordinate. Every comparison and every assignment that uses it goes through `levelAxis.localPosition.x`. A reader who sees `y` next to `tempY` and `tempPos` would reasonably guess that the level axis scrolls vertically, or that `tempY` is related, and that guess is wrong. `x` is vague too. It does not say whose x it is or that it is a target rather than a current position.

I'll rename them `petTargetX` and `levelTargetX`. These names state the owning axis, the coordinate and the role. Another option would be to drop the locals and inline `petPage * -13` at each use. That would repeat the arithmetic six times per axis and make the snap branch's `endX` harder to read, so a named local is better. Computing the targets once at the top and sharing one variable would go the other way: the two values are independent and are each set just before their own block. Keeping them separate matches how the code is already laid out. I'll leave the declarations where they are and keep them as `var` with an integer initialiser. That preserves the int type, so the float arithmetic in the easing formula behaves exactly as before.

Because the old names are tiny and common, I need to be careful that every use inside `MovePieces` is renamed and that nothing outside the paging blocks used `x` or `y` for another purpose. The method is long and I'm only editing the pet and level sections, so I still need to scan the rest of it. Removing the old declarations helps here: any leftover reference to `x` or `y` will fail to compile rather than silently bind to something else. `tempX`, `tempY` and `tempPos` keep their current names. Whether `tempY` is still used anywhere in the method needs a look, but that is outside this rename.

Nothing else should need to change for this. The locals are private to the method. Inspector fields such as `axisDamping`, `minPageAdjust` and `animateTransitions` are untouched, and the existing comments about easing and page spacing still read correctly.

A test should pin down that behaviour is identical. With a given `petPage`, the pet axis should converge to `petPage * -13` and snap once within `minPageAdjust`. The same should hold for the level axis and `levelPage`. With `animateTransitions` false, the level axis should land on its target in a single call. Neither axis should move while the player is touching in its own state.